The patch hash cache is written to a fixed folder under LocalApplicationData, not to the launcher's configured data root. Users who relocate the launcher's data find this file left behind in the old place. The cache should live with the rest of the launcher's data.

Right now the PatchService constructor defaults cachePath to LocalApplicationData combined with a hard-coded "RALDEZACataclysmLauncher" folder name. That duplicates knowledge of where the launcher keeps its files. If Settings.Root points somewhere else, for example a portable or relocated root, the hash cache ignores it. I'll build the default from Settings.Root plus "patch-hash-cache.json" so it follows whatever root the settings resolve to. I'm not adding a separate override, because callers can already pass cacheFile, and tests rely on that.

The load path stays tolerant. A missing file at the new location just yields an empty cache, and the existing try/catch already covers that. So an existing cache in the old folder is simply abandoned, and the only cost is one rehash. I won't migrate it.

I still need to confirm that Settings.Root is initialized before PatchService is constructed, and whether the save path creates the directory. A test should check that, with cacheFile null, the cache path resolves under Settings.Root.